The row-change events on the appointment-detail table are hard to follow. DetalleNombramientoProfesorDataTable keeps its four typed events in fields named a, b, c and d. Only a doc comment says which field belongs to which event, and the OnRow* overrides raise those bare letters. Checking that each override raises the right event means cross-referencing that comment every time. The wanted outcome is that each event's storage says what it is, so a mismatch between an override and its event shows on sight. Subscribers must see exactly the same behaviour as today.

Today the four public events DetalleNombramientoProfesorRowChanging, RowChanged, RowDeleting and RowDeleted have explicit add and remove accessors. These combine the handler into a private delegate field named a, b, c or d. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted each call the base method. Then, if their field is non-null, they invoke it with a new DetalleNombramientoProfesorRowChangeEvent built from the cast row and e.Action. The pairing is changing to a, changed to b, deleting to c and deleted to d. The only things tying a letter to an event, besides the accessors themselves, are the summary comment above the events and the comment on the field declarations.

The behaviour isn't wrong. The problem is that the names carry no meaning. The overrides are not in the same order as the events, with OnRowChanged coming before OnRowChanging and OnRowDeleted before OnRowDeleting. A reader has to map letters back through the comment to confirm that OnRowDeleted really raises d and not c. An edit that swapped two letters would compile cleanly and silently route the wrong event. The fix is to name each field after its event, in camel case, so detalleNombramientoProfesorRowChanging and so on. That pairing can be checked by eye, and the comment can say so instead of listing letters.

The code itself suggests an alternative: make these field-like events and drop the explicit accessors and fields entirely. I'm not doing that. The ImprimeDataTable events follow the same explicit-accessor pattern, with Synchronized attributes on their accessors. Keeping both tables structurally alike and changing only names keeps this a pure rename with no change to how handlers are stored or combined. Switching to field-like events would probably also change the compiler's add/remove semantics, and that isn't what's being asked for.

The fields are declared in the other part of this partial class, in the file that holds the first part of DetalleNombramientoProfesorDataTable. Their declarations and the comment there have to be renamed in the same step, or nothing compiles. While I'm at it, ImprimeDataTable has the same issue with ap, aq, ar and at. Its declarations and its accessors and overrides live in other files and get the same treatment: imprimeRowChanging, imprimeRowChanged, imprimeRowDeleting and imprimeRowDeleted. In the form, a couple of locals with unhelpful names can become nombre_profesor and detalle in the same spirit. The file header comments can be reworded so they describe what the files hold.

The main risk is the mapping itself. Each letter must land on its own event: a to Changing, b to Changed, c to Deleting, d to Deleted. The same goes for ap, aq, ar and at on the Imprime side. The new camel-case field names differ from the public event names only in their first letter's case, which C# treats as distinct identifiers. Inside the accessors and overrides, "this.detalle…" refers to the field and not the event. I still want to search the project for any remaining use of the old single-letter fields, for example in the remaining parts of these tables, so nothing is left pointing at a name that no longer exists.

A test should subscribe a separate handler to each of the four events on a DetalleNombramientoProfesorDataTable. It should then add, modify and delete a row and assert that each handler fires only for its own phase, with the typed row and the matching action. It should also check that removing a handler stops it firing, to confirm remove targets the same field as add. The same check on ImprimeDataTable covers the parallel rename.